When the LC120 raw-data report is exported as HTML, the plate picture on the Samples page (sample_editor.html) comes out unusable. Its img tag is sized at 1x1 px and the picture is laid out as if the page were infinitely wide. The picture should be written at its own pixel size, which is a landscape image, so the samples page shows the plate properly.

The export test already checks the report's navigation links, the raw-data page and the copied resource files, but nothing checks the plate image on the samples page. That gap lets the broken output through. The cause is probably in the HTML export path for the sample editor. It seems to render the plate control with no real page width, so the picture is measured against an unbounded width and the img tag gets width:1px;height:1px. I still need to find where that page's layout size is set. The fix is to give the export a landscape page and let the picture keep its natural size. Hard-coding the tag dimensions would hide the real layout problem and break as soon as the plate control changes size.

The test should pin this down without fixed numbers. It reads sample_editor.html and captures the img src under sample_editor_files plus the width and height from the inline style. It then opens that file with System.Drawing.Bitmap and requires the style size to equal the bitmap's pixel size. It also asserts the picture is wider than tall and taller than 1 px, which rules out the degenerate 1x1 case. The bitmap goes in a using block so the file handle is released before the temp report folder is cleaned up.